Two faults on the common settings pages. With voice output set to Detailed, the page that loads the current selection does not mark Detailed, so the user sees the wrong choice and may save it back by accident. Slider elements also lay out badly: the arrows, the bar and the value text do not sit in a row under the element's label, and the value text can be stale. Both should match the settings as stored.

In the code that fills Values[0] from m_ApplicationSettings.VoiceEnabled, the else-if that sets index 1 tests VoiceSettingsNT.Disabled. The earlier branch that sets index 0 probably already covers Disabled, which would make this test dead, so Detailed never gets its own index. Comparing against VoiceSettingsNT.Detailed fixes that. I still need to check the rest of the chain and the code that saves Values[0] back, so the mapping holds both ways and an unmatched value still ends in a sensible default.

The slider element has a handler that reads the current value into m_SliderValue and then calls CalculateChildLayout, but it falls back to the base layout, which does not know about the arrows, the bar or the label. I will override CalculateChildLayout and call base first. Then I place m_LeftButton at the element's left edge, one label row plus the gap (COMMON_SETTINGS_ELEM1_SY + COMMON_SETTINGS_BETWEEN_ELEM_SY) below the top. The bar starts just after the left arrow and is centred on the arrow height using SLIDER_HEIGHT. m_RightButton goes at the bar's end, SLIDER_WIDTH further on. The label is centred over the bar. If m_OnSliderGetStringHandler is set, I refresh the label text here, because every value change already passes through this method. The handler can be null, so I guard it.

Tests should open a settings page with voice set to Detailed and check that the selected item is the Detailed one. They should also check that the slider arrows and bar sit next to each other on the row under the label, and that the value text follows the value.